After Disconnect, reconnecting the same TCP CAN gateway object does not give a working link. The socket is used up, so a second Connect fails. Callers need to disconnect and reconnect the same instance and then keep sending and receiving frames normally, without creating a new object.

Right now the class makes one Socket per instance and keeps it for the whole lifetime. Disconnect calls client.Disconnect(false), which leaves that socket unable to Connect again. The plan is for Disconnect to also close the socket and put a fresh one in the client field. Connect should clear ifExits before it starts the worker threads again.

Replacing the field creates a race. ReceiveTcpMessage and SendMsgs read client on every pass. An old worker thread that has not exited yet could pick up the new socket and read or write on the next link. So each loop takes its own copy of client once at the start and uses only that copy. An old thread then fails on the closed socket and stops, and it never touches the new link.

Another way is to reset or reuse the old socket, but Disconnect(false) rules that out. The caller side also needs to register the receive callback again in Connect. A test should connect, disconnect, connect again, and check that a move still finishes and reports its position.